The view tests build their own fake MAUI Essentials: an in-file class covering app info, connectivity, device info and secure storage, installed through reflection on non-public setters. A second copy of this setup lives elsewhere. One page test also pokes another app-info proxy in by reflection. This duplicates platform stubs that the host layer already provides, and the two can drift apart. The view tests should run on the same host-provided Essentials as the rest of the suite, with the inline dispatcher still in place, so that there is one definition of the test platform.

Right now `ViewTestPlatform.Init` clears the recorded alerts and scripts and sets `AlertAnswer` to true. It sets an `InlineDispatcher` as the current dispatcher. It then calls a small reflection helper, `Set`, that finds non-public static methods by name: `MainThread.SetCustomImplementation`, `AppInfo.SetCurrent`, `Connectivity.SetCurrent`, `DeviceInfo.SetCurrent` and `SecureStorage.SetDefault`. Each call except the `MainThread` one hands in a private `Essentials` class. That class reports app 1.0.0, is always connected over Wi-Fi, pretends to be an Android 14 virtual phone, and keeps secure storage in a locked dictionary. `PageCreationTests` adds its own reflection call to replace `AppInfo` with a `DispatchProxy` over `AppTestEnvironment.EssentialsProxy`. It needs this because `LessonResultPage` reads the app version when it is created.

The problem is duplication. The host stubs (the `jp.co.zenvilia.JukenKisoApp.Host` namespace, the stubs/Host code) already have a `HostEssentials` that knows how to wire up these services. The view tests keep a hand-rolled parallel copy, and it depends on private MAUI method names. Whenever the host stubs gain a service, such as a new Essentials interface the app starts using, the view tests would break or behave differently. The page test's extra proxy shows this already happens.

My plan is to hold a single static `HostEssentials`. I construct it with a fresh temp directory from `Directory.CreateTempSubdirectory("view-tests")` and two no-op callbacks. After setting the dispatcher, `Init` calls `essentials.Install(dispatcher)` every time. I need to pass the same `InlineDispatcher` in. The dispatcher and main thread must agree, and the old code forced `MainThread` to run inline, so I'm counting on `Install` handling main-thread dispatch with the dispatcher I give it. I should confirm that. I keep installing on every `Init`, as before, because other tests may swap the implementations between runs. The `context != null` early return still comes after the install, so that guarantee holds.

Next I should check what the constructor arguments of `HostEssentials` mean. The temp directory is probably the app data or cache root, and the two lambdas are probably hooks the host uses, perhaps for browser or app-lifecycle actions. For view tests, doing nothing in them seems right. The directory is created once, when the static field initializes, and is shared across the whole test run. It is not cleaned up, which I accept for a temp folder. One behavioural difference I can't rule out is that host secure storage may persist to that directory rather than to memory. Since the instance is shared, values set in one test could be seen by a later one, just as the old in-memory dictionary was shared. That is no worse than before.

Along with this, I remove the `Set` helper, the `System.Reflection` using, and the private `Essentials` class, and I update the class summary comment to say it uses the host's Essentials. In `PageCreationTests` I drop the reflection-based `AppInfo` override and its `System.Reflection` and `Microsoft.Maui.ApplicationModel` usings. This relies on `HostEssentials` providing an `AppInfo` with a version, so that `LessonResultPage` can still build. If it doesn't, that test will fail and show it.

For tests, the existing `EveryXamlView_InitializesFromItsXaml` is the main check. Every page, including `LessonResultPage`, should still initialize from its XAML without the extra proxy. The other view tests in `ViewTestCollection` should still pass with navigation, alerts and scripts recorded as before. It would help to add or keep a test that reads `Connectivity.NetworkAccess` and `AppInfo` after `Init`, to pin down that the host stubs really were installed.